The service registry used throughout startup and the tests is reached through a type called ME. That name says nothing about what it is, so readers cannot easily tell that it is the place where WorkerQueue, LevelCatalogue, VQ, LevelLocks and the rest get registered and fetched. The same goes for a few other cryptic names around Main, such as VP and XAB. We want the registry and those types to have names that say what they do, and the tests should keep passing with identical behaviour.

Main registers every shared object through the static lookup ME.A<T>(instance). That covers WorkerQueue, KeepAliveThread, EventThread, LevelCatalogue, QE storage, BR app state, VQ level records and more. Later code and the tests fetch them back with ME.A<T>(). In the main-startup test, reflection seeds static fields on PL, TK.SK and RM.QM from ME.A<VQ>() and ME.A<LevelLocks>(). After running frames, the test asserts that fifteen registered services are non-null. The name ME hides all of this. VP is the page navigator held in Main.executor, and XAB is the setup object. Neither name tells a reader what the type does.

I'm treating this as a pure rename: ME becomes Services, VP becomes PageNavigator, QP becomes PageContext, XAB becomes GameSetup, R becomes DebugHooks, and G becomes Scaling. The method name A and its get/register overload shape stay as they are. Keeping A means every call site only needs its receiver changed, which keeps the change mechanical and reviewable. I'm not renaming A, changing the registry's API, or swapping it for constructor injection. Doing any of those would touch behaviour and make the rename much harder to verify.

Other things reference these names too. MenuTests and EndOfRunTests cast the reflected executor field to VP, so those casts must become PageNavigator. Every ME.A call in those tests must switch over as well. Reflection lookups by field name, such as "executor", "levelStates" and "sharedInstance", don't change, because the fields themselves keep their names. Any comment that mentions ME.A<WorkerQueue>() should be updated. The existing tests are the check: the all-services-non-null assertion, the texture draw check and the log line "application start" should still pass with no edits beyond the renamed identifiers.